Every test class has its own copy of the boot-to-menu routine, and several have their own mission loader. The copies have drifted apart. Frame budgets differ, some assert the GUI scene while others return a flag, and only some reload or seed the save first. Other classes borrow a loader from another class, and the pause tests must pass a tutorial part number by hand. The boot-popup and pause tests in this file should use one shared way to boot to the menu and to start a mission, so that all classes behave the same.

This class has a private BootToMenu(int frames = 120). It registers the host scenes and loads level 0, then steps EngineLoop.Frame until Application.loadedLevelName is "GUI" or the budget runs out. It steps one more frame and returns whether it reached "GUI". The popup tests call it with budgets of 20, 30 and 10, and StartMissionAndFindPause borrows MissionsTests.LoadMission, passing a tutorialPart. Other classes keep near-copies of the same routine. EnemiesTests asserts "GUI" after 150 frames. MissionsTests steps up to 150 frames and asserts nothing. ProgressionTests reloads storage, runs an optional seed and allows 200 frames. Both mission loaders build the Mission from templates, set PartToPlay and wait up to 60 frames for World.Ready.

The copies have drifted because nothing is shared. Each class grew its own loop and its own frame budget, and the mission loaders differ too. One handles "ks_" ids, another handles "tbb_" trial ids, and they run their hook callback at different points. I want one boot-to-menu and one mission start living with the EngineTest base. These tests would call them without any class prefix, and the using of ContractKillerHost would go from here along with Scenes.Register.

This file needs the boolean form, because the popup tests assert that the boot does not reach the menu. So the shared BootToMenu has to return whether it arrived, not assert. Classes that want an assertion can wrap the call. I drop the per-call budgets. A popup that blocks the boot keeps the scene off "GUI" however many frames run, so a single larger budget only costs time on those tests. The deprecated-reminder loop is the edge case. It expects BootToMenu() != reminds, so when no reminder is due the boot must reach "GUI" inside the shared budget. The old budget there was 10, so the shared one should be at least that generous. I still need to check that a reminder popup really keeps the level off "GUI" for the whole budget and does not just delay it.

StartMissionAndFindPause loses its tutorialPart parameter. TutorialPauseHasNoForfeitButton passes only "tutorial_2" now, so the shared StartMission probably has to work out the tutorial part from the mission id, or set it some other way. I need to confirm that before relying on it. Otherwise the tutorial mission may start in part 0 and the pause screen could look different. StartMission also takes an optional seed and a hook. ProgressionTests uses the seed in place of its own Reload-then-seed, and EnemiesTests passes null for it with a hook. The order of reload, seed, boot and hook has to stay what those callers relied on.

This class's constructor already calls StorageManagerCached.Reload, resets ForcedUpdate.State and clears DynamicContent.SimulatedFailure. If the shared boot also reloads storage, that is harmless here. The deprecated test writes DeprecatedUpdate keys after EngineLoop.Reset and before booting, though. If the shared boot reloaded the profile from disk it might discard those writes, and I need to check whether Write persists them. The other classes change at the same time. MissionsTests loses its loader, OpenMissionsScreen and TapPlay to the shared place, and ProgressionTests and EnemiesTests lose their boot copies.

The existing tests are the check and their expectations stay the same. The failure popups must still block the boot and show "NO SPACE", "NEW UPDATE AVAILABLE!" and "UPDATE". The reminder matrix must still hold for every pair of rejections and days. The tutorial pause must still hide ForfeitButton, and that is the test that shows the tutorial part is still set correctly without the explicit argument.